The customer record only lets us mark a customer as taxable "Yes" or "No". We charge some customers a special tax rate rather than the regular one, and today the customer form has no way to record that. The tax choice on the customer form should offer three options: not taxed, regular tax and special tax. The tax number field should still be available only for customers who pay no tax. Without this, special-rate customers have to be fixed by hand on every sale.

Today cbTax is filled with sYes then sNo, and cbTax_SelectedIndexChanged hands the index to pub.rw.ComboBoxChanged, which writes it into cust.Taxable. So index 0 means "Yes" and the tax number is unlocked whenever the index is not 0: the "No" entry, or no selection at all (-1). That layout cannot carry a third state, and because 0 currently means taxable it also reads backwards.

I am reordering the list so the index is the tax kind: sNo at 0, custRegular at 1, custSpecial at 2. Taxable 0 then means no tax, and the exempt test becomes SelectedIndex <= 0. That keeps the earlier behaviour of unlocking the tax number when nothing is selected, and locks it for both regular and special. I prefer a single combo with three entries over adding a second "special" checkbox next to the old yes/no. A checkbox would allow meaningless pairs such as "No" plus "special", and the combo already stores its index straight into the field. The ComboBoxChanged helper is changing to take an extra boolean, so both calls in this form pass false: the one for cbTax and the one for cbContactType. I still need to confirm what false selects in the helper and that it keeps the plain index-to-field mapping here.

The flip in meaning matters most. Records saved with the old layout hold 0 for taxable and 1 for not taxable. Under the new reading those become "no tax" and "regular", which is exactly backwards. Stored data, and any sale or invoice code that reads Taxable, still need a look, and probably a conversion. Tests should cover each index: 0 unlocks tbTaxNo and lblTaxNo, 1 and 2 lock them, and -1 leaves them unlocked. They should also check that Taxable saves as 0, 1 or 2 and that btSave is enabled after a change.